Several gameplay scripts, including the Gaming panel, build their on-screen labels (duration, elapsed time, experience and money amounts) through a helper from the Boo.Lang runtime instead of ordinary C# string joining. That ties plain C# scripts to an extra runtime library for nothing more than gluing strings together. It is also harder to read, and a failure point if that library is missing or dropped. The goal is to remove the dependency everywhere it appears, with every label showing exactly the same text as it does today.

In Gaming, every label is built with calls to RuntimeServices.op_Addition, nested two deep for timeText2. The duration label timeText2 becomes "/" plus a formatted number plus "M", "H" or "s". expGainedText becomes a scaled value plus "K" or "M". The progress label timeText1 becomes a number plus "m", "h" or "s ". Each call only joins two strings. Each operand is a literal, the result of a float ToString with a format, or the result of an inner call, so neither is ever null. The only reason the file imports Boo.Lang.Runtime is this one helper.

The cause is simply how these scripts were written. Concatenation goes through a runtime helper instead of the language's own + operator on strings. Job, Acheivements and SkillActivities follow the same pattern, and other files probably do as well. Acheivements also imports Boo.Lang itself. Before dropping that import I need to check that nothing else in the file uses a type from it.

I'll replace each op_Addition chain with plain + on the same pieces in the same order and then remove the using directive. I could keep a small helper of our own, or switch to string.Format or interpolation. But + between strings is the most direct match and reads closest to what the text should look like. It also keeps the format specifiers ("F0", "F1") exactly where they are. That matters because ToString with a format follows the current culture, and I don't want the decimal separator output to change by accident. StringBuilder is already imported, but it is overkill for two or three pieces.

The branching must not move. For timeText2, a duration strictly between 60 and 3600 seconds shows minutes with one decimal. At 3600 or more it shows hours, and 60 or below shows whole seconds. timeText1 uses the same bounds on timeIn. The experience branches that test Item2ExpBoost against 0 and 1, and expEarnt against 1000 and 1000000, also stay as they are. Only the text-building expressions change. I'll keep every suffix character for character, including the trailing space after "s" in Gaming's timeText1; Job's version has no space. In SkillActivities some chains end by adding an empty string, which changes nothing, so dropping it yields the same text.

Every file that imports Boo.Lang.Runtime or Boo.Lang has to be swept the same way, or it will stop compiling once the reference goes. After editing I'll search the project for RuntimeServices and any remaining Boo.Lang using directives to confirm none are left. Any real use beyond string joining would need its own look rather than a mechanical swap.

A test should pin the exact output strings at the edges. A duration of 60 should give "/60s", 61 should give "/1.0M", 3600 should give "/1.0H", and 5400 should give "/1.5H". For experience, 1500 with no boost should give "1.5K" and 2000000 should give "2.0M". With a boost above 1, the scaled value should be the one formatted. For elapsed time, 30 seconds should render as "30s " with its trailing space, and 90 seconds as "1.5m". These should be checked under a fixed culture so the decimal point is stable. Equal output before and after is the whole requirement.